The property enums for the data holder objects name their audit-stamp members inconsistently with how the audit stamp is actually modelled. PayrollHeaderProperty, BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty and others use flat names like AuditStampDate and AuditStampUserId. The wanted names are AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. These show that each value is a sub-field of the nested AuditStamp object. The data-access mappers must keep compiling and keep mapping to the same columns.

In the payroll header mapper, two switches key on PayrollHeaderProperty. The first turns the four audit-stamp members into the column names dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from theDHO.AuditStamp.Date, Time, UserId and OrgId. It sets DbType.DateTime for the two time fields and DbType.String for the two ids, with Size taken from the current string length. The enum member names are being renamed to the underscore form, probably in the enum definitions elsewhere. Once that happens these case labels stop compiling, so every mapper has to follow.

This is a rename only. Column names, parameter values, DbTypes and the Size computations all stay exactly as they are. I considered keeping the old names as aliases, but that would leave two spellings for the same member. Renaming the case labels outright keeps the switches exhaustive and in step with the enum. The same edit is needed in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers. There are probably more, and a search for the old member names should catch any stragglers, including anything that uses the names as strings.

Behaviour is unchanged, including the existing quirk that a null UserId or OrgId throws when Size is computed from its Length. A test should check that each renamed member still maps to the same column name, and that the parameter built for each has the same DbType and value as before.